The cost calculation seeds its running unit price from the first stock movement using a price that is not expressed in the main unit. Every later movement is priced in the main unit. When the first movement uses another unit, the average cost is wrong from the start. The first movement should use main-unit pricing like the rest.

In the costing loop, the first movement of any kind, tracked by `ilkGiris`, adds `hareket.AMOUNT` to `eldekiMiktar`. It sets `yeniHareketHaricEldekiBirimFiyat` from `NetBirimFiyat()`. The existing comment says that later steps use the main-unit price instead, so the seed and the later blends are in different units. For a first movement recorded in a secondary unit, the starting unit price is probably off by the unit conversion factor. That error then carries into every weighted average after it. The fix is to seed with `NetBirimFiyatAnaBirim()`, the same main-unit method the later branches rely on, and to correct the comment to match. I still need to check that `hareket.AMOUNT` is already in the main unit. If it is not, the quantity side has the same mismatch.

A test should begin with a first movement in a non-main unit, follow it with a `Giris` or `AmbardanGiris` entry, and assert the resulting average cost in the main unit. A second case should start with a main-unit first movement, where both price methods should agree and the result should not change.